The parameters and fields that say where the service lives have meaningless names: valueA and valueB, both on Set_Appserver and on the service wrapper. Nothing tells a caller which string is the server (host:port) and which is the service name, so the two are easy to swap. The names should say what each argument is, the same way on the interface, the implementation and the wrapper. Behaviour should not change.

Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB for the reconnect path, which calls Set_Appserver again with them before it replays ProgramLogin. It also builds a KactusDiscovery.ServiceWrapper from the same two strings. The wrapper joins them as "net.tcp://" + valueA + "/" + valueB. So valueA is the server given as host:port, and valueB is the service path. Today the only way to learn that is to read the wrapper. I want the names to carry the meaning, using the project's Spanish hungarian style: pStServidor and pStServicio for the parameters, g_Servidor and g_Servicio for the fields. I considered adding only doc comments, but the reconnect code reads the fields directly, and bare names there would still say nothing.

The interface declaration, the implementation, the reconnect call and the ServiceWrapper constructor, along with its summary comment, all have to change together so they stay consistent. This is a pure rename with positional parameters, so the argument order and the endpoint string stay as they are. Any caller that passes these arguments by name would break, so I still need to search the solution for valueA: and valueB:. A test should pin down that Set_Appserver("host:port", "svc") still produces the endpoint net.tcp://host:port/svc. It should also check that a reconnect reuses those same two values.